When a manager is added with a key that another manager already holds, and the insert behaviour is IgnoreAndDontAdd, the caller should get back the manager already holding that key. That should happen when it is of the requested type, and default otherwise. Today a lookup by type can return an unrelated manager or nothing.

In the IgnoreAndDontAdd branch the code currently calls Due_ManagersPool.GetManager<T>(). The existing comment says that lookup is by exact type. So the result is whatever manager of type T the pool finds, not necessarily the one in conflict on the key. When the conflicting manager's type differs from T, it yields default even though a manager holds the key. The caller asked to ignore the insert, so it should receive the manager that actually blocked it. That is alreadyInPoolManager, which is already in hand here and also feeds the Error message.

I return alreadyInPoolManager cast to T when it is a T, and default(T) otherwise. A type check avoids an InvalidCastException when the holder is of a different type. Using is also covers subclasses of T, unlike an exact-type lookup. The Replace and Error branches stay as they are. A test should register two managers of different types under one key. With IgnoreAndDontAdd, it should check that the returned value is the existing instance when it is a T. It should also check that the result is default when it is not a T.